Several services each carry their own small helpers for converting between degrees and radians. The grid-reference formatting code has a private pair, and the sunrise/sunset calculator has its own degrees helper plus inline conversions. These copies can drift apart, and any fix has to be made in each place. We want one shared degree/radian conversion, used by the grid-reference, datum-shift and solar calculations. Existing grid references, datum shifts and sun times must come out exactly as they do today. This is a tidy-up with no change in behaviour.

This formatting class converts between latitude/longitude and easting/northing on the Airy 1830 ellipsoid. It also shifts datums with a Helmert transform, so it converts between degrees and radians all the time. It does this through two private static helpers in a Helpers region at the bottom of the class. ToRadians returns degrees * Math.PI / 180 and ToDegrees returns radians * 180 / Math.PI. ShiftDatum uses them for the input coordinates, for the arc-second rotations (after dividing Rx, Ry and Rz by 3600), and for the output latitude and longitude. The meridional arc, the forward projection and the inverse projection use them too.

The same arithmetic is repeated elsewhere. The sunrise calculator has its own Degrees helper and writes degrees * Math.PI / 180 inline in its Sin, Cos and Tan wrappers. Nothing is broken, but each copy is a place where a typo or a subtly different formula could creep in. The project already has CalculationService, which the GPX code uses for DistanceBetween. That is the natural home for shared geometry. The fix is to route every conversion in this class through CalculationService.ToRadians and CalculationService.ToDegrees and delete the local Helpers region, so there is a single definition.

I could keep the private helpers and have them call the shared ones. That would make the call sites shorter, but it keeps a pointless layer that someone could later "fix" locally. Calling CalculationService directly at each site is more verbose, but it makes clear which implementation is used. I will also check whether CalculationService already exposes ToRadians and ToDegrees as public static methods. If it does not, I will add them there with exactly the formulas this class uses today. The sunrise file needs a using for Garvelin.Components.Common to reach it. This file may need the same, so I have to check its usings.

The main risk is numerical, not structural. Grid references get rounded to a fixed number of digits. A result that changes in the last bit could tip a point across a rounding boundary and change the printed reference. The shared methods must therefore use the same operation order as the current helpers: multiply by Math.PI, then divide by 180, and the reverse for degrees. Reordering to degrees * (Math.PI / 180) would look equivalent but is not bit-identical. Apart from the conversion call, the surrounding expressions stay as they are. The arc-second division happens before converting. In the inverse projection, LON0 is added after converting the series back to degrees. The iteration limits are unchanged: 1e-12 for the datum latitude and the 0.01 mm meridional-arc tolerance.

Other files are being consolidated in the same way. The sun calculator swaps its Degrees helper and inline conversions for the shared ones. The wind lookup moves its pressure-from-altitude formula behind Pressure.FromAltitude. The GPX importer now uses FlightLogService.GetTotalDistance, which therefore becomes internal, and the shared filename date format instead of recomputing them. None of those touch this class, but they should be reviewed together for the same preserve-the-output concern.

Tests should pin current behaviour, not re-derive it. I would check the forward conversion for a few known points against the eastings and northings the class produces now, and the inverse conversion back again, with a tight tolerance on the round trip. I would check a WGS84-to-OSGB36 datum shift for a fixed input, and the formatted grid reference string for points near a rounding edge. Small direct tests on CalculationService.ToRadians and ToDegrees for 0, 90, 180 and negative values would catch any change to the shared formulas.